Many view-model source files import namespaces they no longer use, including several interop assemblies. This clutters the files and suggests dependencies that aren't real. Each file should import only what it uses, and it must still build and behave as before.

Across these node view-model files the using blocks have grown stale. In this file the imports of STATISTICA.Analysis.Interop, AlreRen.ConstantsInterop and the ViewModel.Attributes namespace look unused. Other files carry similar dead imports and aliases such as STAAT, STSWLSE, DA and SANNClassificationNativeStorage. I'll drop them file by file. Where one file actually needs AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis, I'll add that import rather than keep broad ones around.

The risky spot here is the validation check on this.Specifications.GraphType against STATISTICA.TypeOfScatterPlot.MatrixPlotRectangular. The code sits inside the AlreRen.DataMinerNodes.ViewModel namespace, and a namespace AlreRen.STATISTICA exists. So a bare STATISTICA is probably found under AlreRen first and never reaches the top-level one. I'll qualify it with global:: so it can't bind to the wrong namespace. That beats adding an alias just for this one reference. Other files that use bare STATISTICA also need a look. A test should confirm that a rectangular matrix plot with a null ThirdVariableString still throws ValidateOnOKException.